GetColor in MenuState turns a JSON object's "r", "g", "b" and "a" channel numbers (0–255) into a Unity Color, but each channel is divided by a cast of byte.MaxValue. That reads awkwardly. It should divide by a plain 255 float so the conversion is obvious to anyone reading it, with the resulting colors unchanged.

Right now GetColor reads each of the four channels from the JSONObject with GetNumber, casts it to float, and divides by byte.MaxValue cast to float. That is 255, so the math is correct. The wrapping cast and the byte-typed constant just clutter a line that has to repeat the expression four times. I want a 255f literal in each division. The result is then the same float value, and the intent, mapping 0–255 channel values into Unity's 0–1 range, is clear at a glance.

I'm not adding a named constant or a helper that reads a channel. That would be more structure than one line needs, and the scope here is readability. There is no change in behavior. Out-of-range inputs are still not clamped, and the float cast of GetNumber's result stays as it is. Callers don't need to change. A test should check that JSON values 0, 128 and 255 give the same Color components as before, for example that 255 maps to 1.